The method every part of the application uses to talk to the controller is spelled `SendReuqest` on `ComManagement`. The misspelling is repeated at every call site: cache loading, the view models, and the test helpers. It makes the code harder to search, it looks sloppy in a core API, and anyone new tends to type the correct spelling and get a compile error. The method should be called `SendRequest` everywhere. Every device read and write should behave exactly as it does now, and the existing test helpers should keep working.

Every exchange with the controller goes through `ComManagement.Instance.SendReuqest<T>`. In this file that covers several reads: the time-group loop up to `MaxTimeGroup`, the privilege loop up to `MaxEmployees`, and the combo groups up to `MaxPrivilegeGroup`. On a COMBO device it also covers `ReadNCard` and the n-card groups up to `CacheManagement.MaxNCardGroup`, plus the single and combo event reads. Elsewhere it carries the card ID reads, the finger data chunks, the password checks and writes, and the n-card writes and deletes. Nothing is broken at runtime. The problem is only the name: the transposed letters in a method used this widely make it awkward to grep for and easy to mistype.

I considered keeping the old name as a thin wrapper, marked obsolete, that forwards to the corrected one. That only makes sense for outside consumers that cannot be updated together with this change. The callers here are the data-info classes, the view models and the test helper class, which are probably all in this solution. Keeping both names would let the typo live on indefinitely. So I plan a straight rename of the definition in `ComManagement` and every caller in one step. That class still needs a look to confirm the method is declared there under the misspelled name and that nothing else overloads it.

The behaviour must stay the same. Every call keeps its generic type argument and its request object. The null checks that skip empty or timed-out slots stay untouched, such as `tg != null` and `pi != null`. The same goes for the `CmdAck.Success` comparisons and the `comerror` early return. The main risk is a reference the compiler cannot catch: reflection, a name held in a string, or XAML binding to the method by name. I need to search the project for the old spelling as plain text, not just rely on the build. Further files beyond this one also carry calls, so that search is also how I make sure none is missed.

For verification, a clean build with no remaining occurrence of `SendReuqest` is the main check. The test helpers `Send<T>` and `Reader<T>` wrap the method and must now call the corrected name. The existing tests that go through them should pass unchanged, which pins down that reads still return null for empty slots and writes still report their acknowledgement as before. I won't add a new test just for the spelling.